Signature-scaled components draw their outer border rectangle too large, because the border width ends up scaled twice before the location is inflated. Separately, the hit-test returns early when there is no sensitive location without restoring the argument's transform, so later hit-tests can misbehave. Both need fixing.

In the border-drawing path, the code takes the location (already signature scaled) and multiplies borderWith by WindowlessComponentHelper.GetSignatureScaleAdaption(this) before calling loc.Inflate. The comment assumes the width is stored unscaled, but it already went through the signature scaling in BeforeDrawBorder, so the second multiplication inflates the outer rectangle by a squared factor. I'd rather drop the multiplication here than undo the scaling in BeforeDrawBorder, since other consumers probably rely on the scaled value there; that still needs a check. A test should confirm that with a scale factor other than 1, the outer rectangle grows by exactly the scaled width once.

In the hit-test, when SensitveLocation is null the method returns false immediately, but it does so without calling args.Retransform(), so whatever transform was applied to args stays in place for the caller. The other exits probably already call Retransform, so I add the call before returning false here and check that the point is restored after a miss.